Several table-definition methods (SessionTables, ExternalTagTable, GetLocationTbl, EditablePostalAddressTable) hold their subform TId in a local declared as a compile-time constant. That only works while TId values are themselves compile-time constants. We are reworking how TId values are defined, and these methods should not depend on that detail. The tables must still be built with the same TId each as today: the same browse and edit attributes and the same subform links, with no change in behaviour.

Each of these builders declares a local named subformTId as const and sets it from a member of TId: TId.Session, TId.ExternalTag, TId.SubLocation or TId.PostalAddress. The rest of the method then uses that local when it wires up the Tbl attributes. A C# const local needs an initializer the compiler can evaluate. So this only compiles while TId is an enum or its members are const fields. The rework of TId elsewhere probably makes its members ordinary values, such as static readonly instances. Once that happens, every one of these declarations stops compiling.

The smallest fix is to drop the const modifier and keep a plain local of type TId. I could instead replace the local with TId.X at every use. That touches far more lines and gives up the short name that ties each method to its subform. I could also lift the value into a static readonly field on the class. That spreads method-local data across the type for no benefit. C# has no readonly locals, so a mutable local that is never reassigned is the closest equivalent. Because nothing writes to it after initialization, behaviour is unchanged.

Other spots in the project may also treat TId members as constants. Switch case labels, attribute arguments and optional parameter defaults would all break the same way, so they still need a look. The same const pattern may also exist in other builder files. As for tests, the build must succeed, and each of these tables must still report the same subform TId and attribute set as before. A check that compares the built Tbl objects against their expected TId would pin this down.